The bulk order modification book form never gets its event handlers attached. Its load, activation, key, closing, button, list-click and combined-book checkbox handlers exist, but nothing triggers them, so the form opens inert. Opening the form should lay it out and make all of these respond.

Right now frmOFSBulkOrderModificationBook has handler methods such as frmOrderBook_Load, frmOfsOrderBook_Activated, FormKeyDown, OnClosed, QuitClicked, EditOrderForm_Click, OrderList_Click and ChkCombinedBooklImprove_CheckedChanged. No Handles clause names them, so they never run. Save, Cancel and the list click do nothing, and the load logic is skipped. I want a constructor that calls InitializeComponent and then wires each one with AddHandler. The sibling form frmOrderExecutionSummary gets the same treatment. That keeps the two consistent, and it avoids adding Handles clauses to methods whose controls may not be declared WithEvents. Unlike that form, this one should already have its controls built by InitializeComponent, so I only need the wiring.

There are edge cases. OnClosed is attached to Closing, not Closed, so its signature has to fit CancelEventHandler. That still needs a check. Unlike the sibling form, this one does not set KeyPreview in the constructor, so whether FormKeyDown fires while a child control has focus depends on the designer settings, which I still need to look at. I also need to confirm that no other partial already defines a parameterless New. A test should open the form and check that Load runs, that Save and Cancel call their handlers, and that toggling the checkbox fires its handler exactly once.